The fight tests cover single skirmishes, but nothing checks the wider behaviour. No test confirms that a hero party moves down through several floors using each class's movement and abilities. No test confirms that creatures and traps actually use their special abilities. No test confirms that the dungeon's worker units earn mana and gold, damage the town, and patrol other floors. Regressions in any of these AI behaviours would go unnoticed. I want end-to-end tests that run real play time and verify each behaviour shows up. The player-facing mana label and town-health gauge should match the game's underlying stats.

The existing Watch helper runs the loop in 0.1-second steps. On each step it records, for every actor, its name joined to the short type name of its selected AI, with the first nine characters cut off. It also records the text of any TextMesh whose name starts with "ActionText". That is enough to tell which AI behaviours fired. It cannot tell where the heroes ended up, and I want to show that the party actually descends past the first floor. So for heroes only, on each step, I will also record a name@floor entry, guarded against a null current floor. Recording floors for every actor would just clutter the set. Heroes are the only ones whose progress down the floors I care about.

Checking a long list of expected entries with one Assert.Contains per entry would fail on the first missing one and hide the others. A small helper that joins the set difference of wanted minus seen and compares it to an empty string reports every missing behaviour in one failure message. That is far more useful when a broad scenario breaks.

The first new test fixes the party to a Rune Knight, a Rogue and a Sorceress, and builds a Dungeon floor and a Crypt floor. It watches for 300 seconds. It expects the knight to advance and use its thunderstrike and rune-consuming abilities, and the rogue to follow, position itself, and use single and group sneak. It expects the sorceress to follow, speed-buff and teleport, with a "Haste" action text. All three must reach the Crypt. The second test stocks the floors with a Felid, a Shaman, a Watcher, a Wretch, a Plague Bearer and a Searing Cauldron trap. It checks shield bash with the stun on the warrior, the shaman's summon, heal, channelled heal and leap, and the spirit moving towards its target. It also checks the watcher's channelled projectile and area damage, the poison cloud with its "Rats!" text, and the trap firing. After that the cauldron's coolDownPeriod must be above zero, which proves the trap actually triggered rather than merely being selected. The exact strings depend on names and texts in the prefabs. The AI type names must keep the nine-character prefix the Substring assumes, so I should confirm that before trusting a failure.

The third test switches off the hero spawner, so only dungeon units act. It places a Ghoul in the Crypt, and a Thief, a Raider and a Sentry in the Den. It then runs 120 one-second steps. Mana and gold must rise, and town health must fall. The controlbar mana label must show the floored mana. The town-health gauge's x scale must equal the health ratio to three decimal places, which ties the UI to the stats. On every step I add the sentry's current floor to a set. The crypt must appear in that set, and the sentry must be back in the den at the end, which captures a patrol that goes out and returns.

Edge cases: a hero may briefly have no floor while moving between floors, hence the null guard. A spawned index such as GetCurrentSpawns()[2] assumes the order in which Build places units, which still needs a look. The time budgets are guesses that must leave enough margin for probabilistic ability choices.

Every test ends by asserting that PlayerLoop.Errors is empty. That way an exception thrown deep inside some AI path during the long runs fails the test even if the expected behaviours still appeared.